The Archive class stores the path of the archive file under a name that says it is a directory. The "is too big" error message then reads as if it names a folder. Please rename it so the code and the message plainly refer to the archive file itself.

Archive keeps the path it was opened with in a field called _archiveDirectory, and the private constructor takes a matching archiveDirectory parameter. When the SolFS stream's Length is over int.MaxValue, the code throws an exception reading "Archive file: " followed by that field and " is too big". The message already says "file", so the value is probably a file path, and the directory naming is just wrong. It misleads anyone who reads the class or tries to pin down which archive failed.

I'm renaming the field to _archiveFilePath and the constructor parameter to archiveFilePath, and the throw will use the new field. This is a pure rename: behaviour, the size check and the message text all stay the same. The constructor is private, so callers are probably only the static factory methods in this class. Those pass the value positionally and still need a quick look, but the parameter name shouldn't affect them. There's nothing new for a test to pin down.